The test that checks whether the module gates follow the current licence covers the order page and the student hash, but not the watermark decision of the report card and the references views. Each of those views reads its own flag when it loads, and nothing checks that the flag follows the licence. A regression could put the watermark on a licensed user's documents, or leave it off an unlicensed one. I want the same test to confirm that each view's flag follows only its own module, so the two views cannot be mixed up. The test must not leave the main window's text-module listeners attached afterwards.

The test `ModuleGates_RegistrationPage_AndStudentHash_FollowTheCurrentLicense` works through several licences with `Registration.SetCurrentLicense`. After each one it checks what `OrderViewModel` reports and what the student's SHA-256 hash contains. It counts `LicenseChanged` events and expects 3 once the handler is removed. `ReportCardViewModel` and `AllReferencesViewModel` each decide on the watermark when they load, by storing a private `isRegistred` field. The test never looks at that field, so it could drift away from the licence without failing.

I want to load each view while a given licence is current and read that field. There is no public accessor, and I would rather not widen production code only for a test. So I read the field by reflection, using `BindingFlags.NonPublic | BindingFlags.Instance`. Both views are `IPersistent`, so one helper can call `Load()` and then read the flag. Adding an internal property and `InternalsVisibleTo` would also work, but it touches two view models and the assembly attributes for a single assertion. The reflection stays inside the test file.

The awkward part is what loading a `ReportCardViewModel` does in a test process. Its `TextModulePanel` subscribes to the private `CollectionChanged` event of `ReadOnlyRepository<TextModule>` on `TextModule.Repository`. It also subscribes to the static `TextModule.MultiUpdateEnded`. The main window normally owns that wiring, and it does not run here, so those handlers would stay on shared, static state and keep the panel alive. They could also fire in later tests. In a `finally` block, the helper reads each backing delegate field. It removes every invocation entry whose `Target` is the panel, then writes the delegate back. The `finally` makes sure cleanup also happens when `Load` throws or the cast of the flag fails. A null delegate has to be handled, so I fall back to an empty array. Only entries belonging to this panel are removed, and other subscribers stay in place. `AllReferencesViewModel` is not a `ReportCardViewModel`, so the `as` cast gives null and cleanup is skipped. I construct the report card with `null` as its argument, which its load path probably accepts. I still need to confirm that.

The assertions should show that each flag follows only its own module. With no module licensed, both views must report false. With the report-module subscription that is still valid, the report card reports true and the references view reports false. I then add one more licence that grants only the reference module. This gives the reverse result: the report card is false and the references view is true. Without it, a mix-up between the two flags could slip through.

That extra `SetCurrentLicense` call probably raises `LicenseChanged` once, like the other calls in the test. So the final count rises from 3 to 4. The rest of the flow after it stays the same: the expired subscription, the unregistered state, and the checks on `AppConfig` and the hash.

I also need the imports for `System.Reflection`, and for `Jalbebex.Ttg.Engine.BusinessLogicLayer`, where `IPersistent` and the repository type probably live. The test then pins down two things: the watermark flag is read at load time and each view follows its own module only, while the helper takes the report card's listeners off the shared text-module events.